When the graphics library is used from an application other than its own, the point-type icons in the point-style picker do not appear, and loading them can fail. The dash-style images and the pane pin icon have the same problem. The images are embedded in the FenteTro assembly, but the code looks them up in whichever executable is hosting the library. All of these images should load from FenteTro no matter which application hosts the controls, so the pickers and pane headers look the same everywhere.

This block fills the static dictionary scoImageDeTipoDrPoint, which maps each of the nine eTipoDrPoint values to a 16x16 BitmapImage. Each image is built from a pack URI of the form pack://application:,,,/Resources/eTipoDrPoint_....png. A pack URI with no assembly component resolves against the entry assembly. That works only while the executable itself embeds the Resources folder. The images are compiled into FenteTro, so any other host asks its own assembly for them and does not find them. A BitmapImage created from a Uri loads right away, so the failure happens during construction and not later at render time.

The fix is to qualify every path with the assembly component: pack://application:,,,/FenteTro;component/Resources/... . The code already points this way. The pane pin logic carries a comment noting that DockPane and the XAML use the FenteTro pack URI, while UnDockPane uses a relative Uri("Resources/pinHorizontal.gif", UriKind.Relative). A relative Uri in code-behind has no base component to anchor it, so it has the same entry-assembly problem, or worse. I could load the streams through reflection or build the URI from the executing assembly's name at runtime. That would survive a rename of the assembly. However, the XAML already hard-codes FenteTro, so matching that literal keeps everything consistent and easy to search. If the assembly is ever renamed, every reference will need to change together either way.

The comment about starting a new dictionary explains the structure around this hunk. An exception during the first attempt must not leave partial entries behind that would make the second round of Add calls throw on duplicate keys. Both branches add the same nine keys. I am correcting the paths in this round, and I still need to check how the other branch builds its images. If it uses the unqualified form too, it has to change as well. The fallback is only useful if it can actually succeed where the first attempt failed.

The same correction is needed in the other places. The five DashStylePicker.scoImageDeDashStyle entries (Solid, Dash, Dot, DashDot, DashDotDot) need it, and so does every place that resets vicimgPin.Source to pinHorizontal.gif when undocking a pane. There are several copies of that undock code across the charting panels, and each one needs the same absolute pack URI so that pinning and unpinning show matching icons. The file names themselves stay exactly as they are: eTipoDrPoint_Cruz4516x16.png, TriangArribaAbajo and the rest. Only the prefix changes, and I should not tidy the names while I am here.

One edge case is a host that is not a WPF application at all. The pack scheme is normally registered once WPF's Application or packaging types have loaded. A host that touches these dictionaries very early may still fail to parse the URI. That is probably outside this fix, but it is worth keeping in mind if failures continue. I also need to check that every listed PNG and the GIF are really compiled as Resource items in FenteTro. Otherwise the qualified URI will just fail differently.

A test should host the pickers from an assembly other than FenteTro. It should force both dictionaries to initialize and assert that every enum key is present and maps to an image with a 16-pixel width for the point icons. It should also dock and undock a pane and check that the pin image source resolves without throwing.